The StatPageItemViewModel in the popup HUD editor declares its Selected and Unselected events with hand-written add/remove accessors. Each accessor runs a compare-and-swap loop over a private backing delegate, and the raising code calls those backing fields directly. This is a lot of repetitive boilerplate for what are ordinary events, and the duplicated loops are easy to get subtly wrong when edited. Please simplify both events so they read like normal C# events. Subscribing and unsubscribing must keep working from any thread, and raising the events when IsSelected changes must behave as it does today.

Right now `Selected` and `Unselected` each have a private backing field, `selected` and `unselected`. Their explicit accessors read the field, combine or remove the handler with `Delegate.Combine`/`Delegate.Remove`, and try to store the result with `Interlocked.CompareExchange`. If another thread changed the field in between, they retry. The setter for the selection state raises the events with `selected?.Invoke(this)` and `unselected?.Invoke(this)`. When `Selected` fires, it also asks `ViewModelTreeHelper.FindParent<EditorViewModel>` for the nearest editor and calls `OnItemInWorkingAreaSelected(Content)`.

That loop is exactly what the C# compiler already generates for a field-like event. So I can declare both as plain `public event Action<StatPageItemViewModel> Selected;` and `Unselected;` and keep the same lock-free subscription guarantee with none of the hand-written code. I considered pulling the loop into a shared helper so the two copies stop being duplicated. That would still mean maintaining code the compiler already provides, so it isn't worth it.

Once the backing fields are gone, the raise sites have to use the event names directly: `Selected?.Invoke(this)` and `Unselected?.Invoke(this)`. Inside the declaring class, a field-like event can be invoked like a delegate. The null-conditional operator reads the field once, so a handler being removed on another thread during the raise still can't cause a null dereference. The editor-notification line after raising `Selected` stays as it is. Any other place in this class that touches `selected` or `unselected` by field name would also need updating, so I'll search the file before building. I'd also glance at whether reflection anywhere looks those fields up by name, because the compiler-generated backing field takes the event's name instead.

A test should subscribe a handler to each event, toggle the selection on and off, and check that each handler gets the item exactly once per transition. It should also check that an unsubscribed handler is no longer called. A further check is that toggling the selection with no subscribers doesn't throw, and that concurrent subscriptions from several threads all end up registered.